The constant holding the path to the cash-register summary report layout has an inconsistent, abbreviated name (REPORTEREs). The odd casing makes it easy to misread or mistype next to REPORTE. I want it renamed to a clear, properly cased name so the summary report's code is easier to read and maintain.

The form has two report path constants in its reporting region. REPORTE points to caj_HistoricoDetallado.frx. REPORTEREs points to caj_HistoricoResumenCaja.frx. The second name mixes cases and truncates "resumen," so it looks like a typo of REPORTE. The only use I need to handle is the call reporteDetallado.Load, which loads the summary layout into the same Report component bound to viewHistoricoBindingSource. This is purely a naming problem, and behaviour should not change.

I'll rename the constant to REPORTERESUMEN, which keeps the existing Spanish, all-caps convention of REPORTE. I'll also update the Load call. I'm not renaming the reporteDetallado component, even though it also loads the summary layout. The comment explains that both layouts share that one component, so renaming it would touch more code than this cleanup needs. Since the constant is private, nothing outside the class can reference it. The build catches any use I miss, so there is no behaviour to test.